In the RegCleaner code, the private helper called Hive, which maps a base-key name to a RegistryKey, has a misleading name. It returns a top-level root key such as a registry hive handle, and the callers also name a local variable "hive". A clearer name is wanted so the backup and delete code reads plainly, with no change in behaviour.

Today a private static method named Hive takes the BaseKey string of a BadRegistryKey and switches on it to return a RegistryKey. Two places call it. The backup loop opens the subkey to export it, and skips the entry if OpenSubKey returns null. The delete loop stores the result in a local called hive and then, when Value is empty, calls DeleteSubKeyTree with throwOnMissing set to false. Naming the function after the local it fills blurs the line between the lookup and the key it returns. I'll rename the method to RootKey, which says that it resolves a name to a root registry key.

This is a pure rename, so the switch body and both call sites keep their logic. I'll leave the local named hive, since it still reads fine. The method is private, so the only references should be in this class, but I'll still search the project to confirm none remain. Tests need no new behaviour. Existing coverage of backup and deletion should pass unchanged, and a build is enough to show that no stale reference to Hive remains.